Loading the Race scene can freeze the game when the track is short. With only a few rows of barriers, the random pick for a second rocket row sometimes has nowhere to go, and level loading never finishes. Short tracks should load every time and simply get at most one rocket row. The race tests should also cover a short track, since today they always build a track 100 long and never reach this case.

In GameRaceSceneTrackControl, both row builders pick a rocket row with Random.Range(1, num - 2). Then, about a quarter of the time, they draw a second one in a while loop until it differs from the first. When num is 4 or less, that range holds only one value, so the loop can never exit and the scene hangs. I am guarding the second draw with num > 4 in both places. I prefer that to capping the loop or widening the range, because a short track just has no room for a second rocket row and should not get one. Row 0 also stays excluded, so nothing else about placement moves.

The test helper in RaceTests places race_wayfinal_001 at a fixed z of 100, so no test can produce a short track. I will add a length field to the race fixture, defaulting to 100, and use it for the finish position. Existing tests stay as they are, and the summary comment will name race.length instead of 100.

For the new check, I will set race.length to 60 and seed Random with InitState(1). I will dispatch GameLoadLevelSignal for the Race scene four times, running the harness two seconds after each. Because the hang only happens on the 25% branch, one load might miss it, so several seeded loads make the test repeatable. If the loop returns, the test hangs rather than failing cleanly, which is unpleasant but clear. After the loads I will assert the child counts of BarriersGround and HardBarriersGround, which I expect to be 4 and 3. That pins both that loading finishes and how many rows a short track gets.